Two local variables in the PCFerret form code have names that say nothing true about what they hold. The file-details view keeps the file's attribute text in a variable called `software`. The code that queues reboot-time file operations builds the registry value in an array called `newSingle`. Anyone reading or changing this code is misled about what these values are. I want both variables named for their contents. Nothing the user sees may change: the attributes cell, the "No Attributes Set." text, and the pending rename entries must stay exactly as they are.

In the additional-info display, the code takes `FileOps[itemNumber].fInfo.Attributes.ToString()` and stores it in a string named `software`. If that text is exactly "Normal", it is replaced with "No Attributes Set.". The value is then written into the HTML table cell next to the bold "Attributes" label. The comment above the check already explains the "Normal" case, but the variable name points to software inventory. That has nothing to do with this code. I will rename it `attributes`, so the name matches both the label it sits under and the property it comes from.

In the reboot-operations routine, `newSingle` is allocated as `lvCount * 2` strings. `lvCount` is the number of rows in `listviewRebootOperations`. Each entry fills a source slot and a destination slot. Case 1 writes an empty destination, which means delete. Cases 2 and 3 write a destination, with a leading "!" when `isOverwrite` is set. The whole array is then passed to `Registry.SetValue` as `PendingFileRenameOperations`, which stores it as REG_MULTI_SZ. The name `newSingle` says nothing about any of that. `regLines` tells the reader that the array holds the lines of the registry value.

I am only renaming, even though the code invites more. The paired `++sCount` indexing could become a `List<string>`, and the HTML writes could be merged. But the comments already explain why the array comes out exactly full, and restructuring the loop would risk leaving an empty or null slot in the multi-string value. A pure rename keeps behaviour the same and keeps the change easy to review.

Edge cases are about the rename itself. Every use has to change together: the declaration, the assignment from `ToString()`, the "Normal" comparison, the replacement, and the table cell for attributes. For the array, that means the allocation, each indexed write in cases 1 to 3, and the `SetValue` call. The compiler will catch any use I miss, because the old names will no longer exist. Shadowing is different. If the class already has a field or property named `attributes` or `regLines`, the new local would hide it without any warning, so I still need to check the class members before settling on these names. `FileAttributes` is a type name and does not conflict.

The same cleanup is happening in the neighbouring files. The flag `firstTimeFFTBCalled` has its letters out of order compared with `fFFBTRunning`, `dCountFFBT` and `processFFBTDirectory`. It becomes `firstTimeFFBTCalled` at its declaration, in the `DirectoryNotFoundException` handler, and where it is cleared before recursing. Several field comments there describe things the fields do not do. One mentions an export, another mentions a hash compare run, and another mentions tally names. Those comments are rewritten to describe the Find File By Type search, its counters, and the missing-folder report for the folder a search starts in. In the ADS code, a cast of `fs.Attributes` to `FileAttributes` is redundant and goes away. I should search the whole solution for the old flag spelling so no reference is left behind.

Because nothing should change in behaviour, a test should pin down the existing outputs. A file with no attributes set should still show "No Attributes Set." in the Attributes cell, and any other file should show the enum text unchanged. For the reboot queue, the array written to the registry should still have length `lvCount * 2`. Sources should carry the "\??\" prefix, delete entries should have an empty destination, and overwrite entries should start with "!\??\".